The field-value panel code that looks up controls and copies values between records and controls is harder to read than it needs to be. Loop variables that hold group controls are named as if they were single field-value controls. A null check is written as a double negative. Several one-use temporaries, some with cryptic names like `fvs` and `fvl`, clutter simple calls. I'd like this tidied so the code says what it means, with no change at all in behaviour. Callers depend on the current lookup order and value copying.

The class keeps a list of group controls in `_groupCtrlList`. `GetFieldValueCtrl(MetaData)` asks each group in turn and returns the first control it finds. `GetUserSelectCtrl` works the same way for the user selector. Both loops call their variable `fldValueCtrl` although each item is a `FieldValueGroupCtrl`. That makes the group's own `GetFieldValueCtrl` call read as though a field control were asking itself. Renaming the variable to `groupCtrl` in both loops fixes that misreading. I'm keeping the explicit foreach loops rather than switching to a LINQ query. The early return and the comment about the earliest group winning are clearer as they stand, and the loops stay in the same style as the rest of the class.

The condition `!(meta != null)` in the method that looks up a field by name is just `meta == null`. I'll write it that way and leave the early return as it is. The remaining noise is temporaries used exactly once: `meta` in the string overload of `GetFieldValueCtrl`, `val` before `ctrl.SetValue`, and `fvl` before `fvs.AddValue`. Inlining each one is safe because evaluation order is unchanged. In the set-controls loop the control is still fetched before `rec.Values[m]` is read. In `SetRecordValueFromCtrl`, `ctrl.GetValue()` is still called only after the null check on `ctrl` and before `AddValue`. I'll rename `fvs` to `fieldValues` rather than inline it. `rec.Values` is read once, before the loop, and keeping it hoisted out of the loop keeps that property access where it already is.

None of this touches another file. The public signatures of `GetFieldValueCtrl`, `GetUserSelectCtrl` and `SetRecordValueFromCtrl` stay the same, so callers need no changes. The existing comments still describe the code correctly after the edit, so they stay.

Since the aim is zero behavioural change, tests should pin down what exists now. Those tests should check four things:
- When two groups both have a control for a field, `GetFieldValueCtrl` returns the one from the earlier group.
- An unknown field name passed to the name-based lookup returns without doing anything.
- `GetUserSelectCtrl` returns the first group's selector, or null if no group has one.
- `SetRecordValueFromCtrl` adds values only for metadata that has a control, and skips the rest.